Every catch block in this class builds its COMException in two steps: it spells out the full System.Runtime.InteropServices namespace, stores the exception in a throwaway local, then throws that local. The same clumsy pattern repeats in over a dozen methods. It makes the error handling noisy and harder to review. The handlers should be shortened to a single, readable statement each. Callers across the COM boundary must see exactly the same exception type and exactly the same message text as they do today.

Right now each public method in this class wraps its body in a try/catch on Exception. The catch constructs a System.Runtime.InteropServices.COMException from a message string and assigns it to a local named cE. The very next line throws cE. The local is never read for anything else, so it adds a line and a name without adding meaning. The namespace is written in full every time, which pushes each statement past a comfortable width.

The message strings vary across the file, and that is the one thing I must keep intact. In the first group of methods, up to the first #endregion, the message is ex.GetType().FullName joined directly to ex.Message with no separator. One method in the second region uses ex.Message alone. Another in that region uses the same FullName-plus-Message form as the first group. The rest of that region put two spaces between the type name and the message. This is meant as a readability cleanup and nothing more, so each handler keeps its own concatenation exactly as it stands now. Whoever consumes these errors through COM sees the same text as before.

My change is mechanical. In every one of these catch blocks I collapse the two lines into one that throws a newly constructed COMException with the same argument. I refer to the type by its short name. Throwing the constructed object directly behaves the same as assigning it to a local first: the stack trace is captured at the throw site in both cases. The argument expressions are evaluated in the same order either way.

The repetition also suggests pulling the construction into a shared helper that takes the caught exception and returns or throws the COMException. I'm not doing that here. A helper that throws internally would add a frame to every trace and hide from the compiler that the catch never falls through. A helper that only returns the exception would still need a throw at each site. It would also have to capture the three different message formats, which means parameters or several variants. That turns a line-level tidy-up into a design decision about error formatting, and it belongs in its own change if anyone wants it.

Using the short name COMException depends on a using directive for System.Runtime.InteropServices at the top of the file. I still need to check the header. If the directive isn't already there, I add it, because nothing else in this edit supplies it. I also want to confirm that no other COMException type is in scope under the same short name. That's unlikely, but a clash would either fail to compile or quietly bind to the wrong type. No other files should need to change, since the public signatures and thrown types stay as they are.

For tests, I'd force a failure in a representative method from each message style and assert three things. The exception caught is a COMException. Its Message equals the inner exception's full type name followed directly by its message in the first style. In the two-space style, the two parts are separated by exactly two spaces. For the one method that passes only ex.Message, the text must match the original message alone. That pins the observable contract, so this cleanup can't drift the wording unnoticed.